Sound calls across the mod pass bare legacy sound numbers such as 7, 18, 2 and 12, and a few files keep their own private constants or aliases for them. Reading a call like Sound(2, ..., 6) gives no clue which sound plays. Every UI and feature sound call should name the sound it plays, in one consistent way, with no local duplicates of the ids.

Right now ItemFeatures calls UI.Widgets.Sound with a literal 7 when it maxes a stack or clones an item into a free inventory slot. It uses a private CoinSound constant set to 18 after selling, and MapFeatures uses a literal 2 with style 6 after the map teleport. Widgets keeps its own MenuTick constant of 12, the browsers and pickers pass a raw 12, and PlayerFeatures reaches Widgets through a Ui alias. The ids themselves are correct. The problem is that they are scattered and opaque, and each file invents its own way of naming them.

I'll use Terraria's SoundID names throughout: Grab for 7, Coins for 18, Item for 2 with the style still passed, and MenuTick for 12. I'd rather not gather my own constants into one shared class, because that only moves the duplication somewhere else. This probably depends on Sound having an overload or parameter type that accepts these fields, so that needs checking. Each file that uses them needs Terraria.ID imported, and the Ui alias can be replaced with plain Widgets. CoinSound and MenuTick become dead code and should go. A test should pin down that each call site still plays the same legacy id and style as before, especially the teleport sounds, which keep style 6.